Two problems show up in the lighting and sound-reactive code. The column count used for the rainbow effect comes out wrong after more than one profile is built: the first profile gives 22 columns, the second 23. This skews the colour spread and the size of the colour table. Also, starting sound capture with no sound card selected still marks capture as running, so a later attempt with a card chosen may never start. Both profiles should report 22 columns, and capture should only count as running when something is actually captured.

AssignColumnNumber gives each key a column, up to column 21. TotalColumns is raised to the highest column seen, and then one is added. TotalColumns is a field that is never cleared at the start of the method, so it keeps its value between calls. The constructor builds two profiles. After the first call TotalColumns is 22. In the second call no key column goes above 22, so nothing raises it, and the extra one makes it 23. The fix is to set TotalColumns to zero on entry. I could instead clear it in the constructor between the two profile builds, but then any other caller of AssignColumnNumber would have the same bug. Resetting inside the method makes each call count afresh.

The rainbow setup uses TotalColumns to size RainbowRGB and to work out the segment widths, so its example comment has to change too. With 22 columns, c13 is 7 and t3 is 14. r1 is still 255/7, which is 36. r2 becomes 255/(7+1), which is 31. The last index is now 21, giving (217,0,38). The values at n = 6, 7 and 14 stay the same.

For capture, IsCapturing is set to true before the check on SoundCardName, even when the name is empty. After that, the !IsCapturing guard blocks every later call, so picking a card does not start a capture unless something else clears the flag, and that needs a look. I will set the flag inside the non-empty branch, just before SoundCapture is created.

Tests should check that both profiles give TotalColumns of 22 and that RainbowRGB has 22 entries, with the last entry at (217,0,38). They should also check that calling capture with an empty card name leaves IsCapturing false, and that a later call with a card name starts a capture.